The trigger-position methods of continual components report failures with exception codes that don't match the failure. When a component is not controllable, the exception carries the message for "not controllable" but the access-denied code. The locked and wrong-locking-ID cases use older code names. Callers that branch on the code cannot reliably tell these cases apart, and the codes differ from the ones the changer trigger and trigger-mode code now report. Every trigger method should raise the same not-controllable, locked and wrong-locking-ID codes as the rest of the library, with the messages unchanged.

Every public method in this trigger helper for the continual component starts with the same guards. These are the position list, single entries, step definition, pointer and step-number limits, out-window limits, and the overloads that take an MTBTriggerMode. Each first tests m_OwnerContinual.Accessibility against AccessRights.readOnly. The setters without a client ID then reject a locked component via IsLocked. The setters that take a clientID reject a lock held by another client via IsLockedForOtherClient. The messages come from the resource keys errNotControllable, errLocked and errWrongLockingID. The codes are errAccessDenied, errLocked and errWrongLockingID.

The real defect is the first guard. Its message says the component is not controllable, but its code says access was denied. Anyone catching MTBException and switching on the code gets a category that disagrees with the text. They cannot separate "this component can't be driven" from a genuine access refusal. The changer trigger and the trigger-mode and SetValues paths are moving to a single vocabulary: NotControllable, Locked and WrongLockingID. So this helper should report the same codes. Otherwise the same condition produces different codes depending on the component type.

I will change only the code argument of each throw. The resource keys and message text stay as they are, so localized messages do not shift. I considered mapping the code inside MTBException from the resource key, but that hides the category in a string lookup. It would also affect every other caller of the exception. I also considered renaming the resource keys to match, but that churns translations for no benefit. Swapping the enum member at each throw site is explicit and easy to audit. The accessibility condition in this file stays as written. Elsewhere that check is being rewritten, but this helper's readOnly test probably deserves its own look rather than being folded in here.

Behaviour apart from the code should not move. The guard order stays the same: controllability first, then the lock check. Out-of-range indexes still short-circuit without touching hardware. Out-of-range entry reads return m_UndefinedListValue converted to double, and the out-of-range setters return false. The list, entry, step-definition and out-window overloads without a client ID still forward with "MTBServer" as the client ID after their own IsLocked check. The clientID overload then applies its IsLockedForOtherClient test. The exception a caller sees therefore depends on which overload they called, as it does today.

This needs MTBExceptionCode to define NotControllable, Locked and WrongLockingID, which other parts of the change have to provide. Any code that catches errAccessDenied, errLocked or errWrongLockingID from these trigger methods needs to be found and updated. That includes client-side handlers and any translation of codes into error numbers. Whether the old names stay in the enum, for other uses or compatibility, still needs a look before I remove anything.

Tests should cover each public method, including both the unit-only and MTBTriggerMode variants. A component whose accessibility lacks the readOnly bit should throw with NotControllable. A locked component called through the server overloads should throw Locked. A component locked for a different client, called with a clientID, should throw WrongLockingID. The message for each should still be the one loaded from its original resource key. Out-of-range index calls should keep returning the undefined value or false without raising.